The YogaMonitor arrival and removal handling in the dispatcher's device-change callback no longer compiles against the reworked device-change event arguments. The handling has to build again and keep triggering the multi-monitor colour sync on arrival and on leave. Without it, colour sync stops following the monitor being plugged in or unplugged.

Right now the handler checks the device GUID against the YogaMonitor's fixed GUID and sets _isTriggeringDeviceChangeEvent. It then compares eventArgs.Trigger with DeviceChangeTrigger.DeviceArrival or DeviceChangeTrigger.DeviceRemoveComplete, and calls OnMultipleMonitorColorSync with Arrival or Leave. The trigger type has apparently moved to a nested DeviceChangeEventArgs.DeviceChangeType enum with Arrival and Removal members, so these comparisons have to use that enum. I map DeviceArrival to Arrival and DeviceRemoveComplete to Removal. The calls, log messages and GUID check stay as they are.

One thing I still need to check is whether Removal fires only once the removal is complete, the way DeviceRemoveComplete did, or whether it also covers pending or query-remove stages. If it does, the Leave sync could run too early or run twice. Other places that use DeviceChangeTrigger probably need the same update. A test should raise both trigger types for the YogaMonitor GUID and confirm that the matching enum value is passed, and it should check that any other GUID is ignored.